The ball hole script, and the breakable wall script with it, use loop and local variable names that say nothing about what they hold. Spawners are iterated as "go" and "al", and a newly spawned ball, like a wall's particle effect, is stored in a variable called "attempt". This makes the code harder to read and maintain. The names should describe their contents, and gameplay behaviour must not change.

In BallHoleLogic the spawner lookup has three loops over ballspawners. First it checks whether any entry is null and, if so, re-fetches the whole array with FindObjectsOfType. Then, depending on whether player is PlayerType.P1, it picks a matching spawner that is not this one and assigns it to holeP1 or holeP2. The loop variables are named "go" in the first loop, which suggests a GameObject, and "al" in the other two, which is unclear. Every element is really a BallHoleLogic spawner, so I will call all three "spawner". Each loop has its own scope, so reusing the name causes no conflict. In the spawn code the instantiated ballPrefab is held in "attempt". "ball" says what it is.

The breakable wall script has the same "attempt" name for instantiated particle effects in two separate blocks. I will rename both to "effect" so the two scripts stay consistent. Other scripts may use the same habit and probably still need a look. I am only renaming, not restructuring. The null check, the Equals(this) comparison, the last-match-wins assignment, the GameIsOver guard, the impulse force and the sfx call all stay exactly as they are. No test should see any difference. A quick play-through that spawns balls for both players and breaks a wall is enough to confirm the compile and the behaviour.